When a file is dropped or opened for import and its type is not supported, or the import throws, the "正在导入文件" progress animation keeps spinning forever and the window looks stuck. The animation should stop in those cases too. Separately, a nearby check currently reports success when none of its conditions matched; it should report false.

The import handler starts a StretchAndRotation progress animation through ServiceRegistry.WinBase.OnProgressStarted before it resolves the file type. The existing comment says that on the success path this method never ends the animation itself, and that only the catch shows an error. That leaves two paths with no end call. The default branch of the switch covers unsupported types and does nothing. The catch only shows ShowMessageBox.ShowError. In both cases nothing calls OnProgressEnd. I keep ending in the import routines rather than adding a finally block here, because those routines probably end the animation later than this method returns, and a finally would cut it off early. So I call OnProgressEnd(null, null) in the default branch and at the top of the catch, before the error box, and I update the comment to match.

Earlier in the file, a check method returns oo != null from inside its matching branches, but its fall-through returns true. When nothing matches, I want it to say no, so the fallback becomes false. Its callers still need a look for anything that relied on the old default. A test should cover three cases: an unsupported extension stops the animation, an exception inside the handler stops it and still shows the error, and the check returns false when no branch applies.